The CDMA parameter-management data-access code depends on business-layer projects (the CSBLL parameter-check and base-data code, the GSM BLL, share BLL base data and user management). That reversed dependency stops the data layer from building on its own and creates a cycle with the layers above it. The data layer should build using only data-access and model code. Separately, looking up the cities for a vendor fails at runtime because the query's city column is ambiguous. It should return each city's id and name for the given vendor.

This file is in the RNOP.UIDS.CDMA.DAL.ParaMgr namespace, but it imports Ralvitor.RNOP.Common.Exceptions, RNOP.UIDS.CSBLL.ParaCheck, RNOP.UIDS.BLL.Share.BaseData, RNOP.UIDS.CSBLL.CSBaseData, RNOP.UIDS.BLL.GSM and RNOP.UIDS.Model.UserManage. As far as I can tell, the only code that actually needs one of them is the call that turns the query condition's ParaType.ObjectKey into an int with CodeBook.ToInt. That happens in two places: the equipment query and the parameter query. Everything else the file uses comes from DAL, model or custom-object namespaces. So this is mostly cleanup of imports, plus one helper to replace.

For the conversion I use CounterData.ToInt, which I expect lives in RNOP.UIDS.CDMA.DAL.Theme and so stays inside the data layer. I import that namespace in place of the user-management one. I could write a local int-parsing helper instead, but reusing a DAL-side helper keeps a single conversion routine. The edge case is how each helper handles a null, empty or non-numeric ObjectKey. nParaType drives which fields ParaInfo.GetParaFields returns. If CodeBook.ToInt returned 0 on bad input and CounterData.ToInt throws, or the reverse, a missing para type would act differently. I need to compare the two before relying on the swap. The Theme file itself imports RNOP.UIDS.CDMA.BLL.Security, which would just move the BLL dependency elsewhere. That import has to go too, and RNOP.UIDS.Model.Share may be needed in its place.

The other dropped namespaces need a check that nothing else in this file used a type from them, for example an exception type from Ralvitor.RNOP.Common.Exceptions. The compiler will catch any I miss. Sibling ParaMgr files probably have the same stray imports, such as the CustomObj and Share.Entity ones. Any type they relied on that only existed in a business-layer assembly, like the parameter table and field types, has to be available from the shared model or DAL projects.

GetCityByVendor joins cfg_city_vendor a with cfg_city c on city_id and then selects bare city_id, which the database rejects as ambiguous. Qualifying it as a.city_id fixes that. The result column should still come back named city_id, so callers reading that column keep working. A test should call GetCityByVendor for a vendor with known mappings and check that it returns the expected city_id and city_name rows. Another should confirm the equipment and parameter queries pick the same fields for a given ParaType as before. The main check, though, is that the DAL project builds with no reference to any BLL assembly.